The saved diagnostic report still lists the write-only FC5x command rows. Those commands have no value worth reading, so they clutter the report. The report should leave every FC5x row out and still list all the other commands as before.

In the loop over MR302.ListCommands, the filter takes Cmd.Cmd.Substring(3), which is the name from its fourth character onward, and compares that to "FC5". So it only drops a name whose tail is exactly "FC5", such as "R07FC5". A command whose name begins with FC5 is written out, because its tail is whatever follows that prefix. The intent is to match on the first three characters. Comparing Substring(0, 3) with "FC5" drops every name that starts with FC5. The column layout of the rows that remain does not change.

StartsWith would also work. I keep Substring(0, 3) so the change stays narrow and the existing comment about short names stays true: a name under three characters still throws, and the Catch reports the file as not saved. That is the same as today, and it probably deserves its own look. A test should save the report and check two things. No row's command name begins with FC5, and commands without that prefix still appear with their values.